After a test finishes, the game's test harness leaves the settings the run set still in the environment, and leaves the console pointed at the run's captured output. A test can then see state left by the previous test. Each test should be able to end its run cleanly, restoring the environment and the real console.

Right now GameRun.Start clears the variables named in s_settings before it sets new ones. That means leftover settings are only swept away when the next run starts. Start also redirects Console.Out into a fresh StringWriter and never restores it. So when a test ends, its GAME_* variables stay set and the console stays captured. Any test that doesn't call Start first, or any output written after the test, inherits that state. I'm moving the reset into a public End that unsets the tracked settings, clears the list, and puts back the console captured once in a static field when the class loads. Start then calls End first, which keeps its old behaviour.

TitleTests will implement IDisposable and call End from Dispose, so cleanup runs per test under xunit. End has to be safe to call twice, or with nothing started. It is, since it only loops over a possibly empty list and resets Console.Out. A useful test checks that after End a setting like GAME_DEVICE_ID reads as null and Console.Out is the original writer again.